When a level ends, the game always shows the same dialog, and it is the "failed" frame, whatever the outcome. Running out of time, getting killed and hitting the target score all freeze play and show the failed picture. So a player who wins is told they lost, and winning does nothing for progress: the next level on the level map stays locked. A win should show a proper level-complete frame and unlock the following level on the map. A loss, by time-out or death, should keep showing the failed frame.

Right now the OnGUI end-state block checks three conditions: time over without completing, completing before time runs out, and being killed. Each one sets Time.timeScale to 0 and calls ShowDialog(Dialogs.Success). The Dialogs enum has only Success, and ShowDialog draws levelfailedtxture for it. The branches already tell a win from a loss, but nothing downstream does, so every outcome looks the same. Nothing records a win either, so the level map never opens anything new.

I'll add a Failed member to Dialogs and route the time-out and kill branches to it. The win branch keeps Success. In ShowDialog the existing group, with its restart and levels buttons, is the same for both outcomes. So rather than copy the whole block for a second dialog, I'll let the condition accept either value and choose only the background texture by outcome. For that I'll load a "complete-frame" resource into a new levelcompletetxture field next to the failed one in the setup code.

For progress, the win branch will write PlayerPrefs "LockedLevel" + (Application.loadedLevel + 1) as 1. I'm assuming the level map reads this key to decide what is unlocked. I still need to check how the map reads it and that the scene numbering lines up with loadedLevel + 1. One edge case: OnGUI runs every frame while the dialog is up, so the write repeats. That does no harm, but I should keep it in mind. The last level would also set a key for a level that doesn't exist, which is probably harmless too.

Tests should check that reaching the target shows complete-frame and not failed-frame. They should also walk back to the map and open the newly unlocked level, checking Application.loadedLevel. Since PlayerPrefs persists between tests, any menu test that assumes a level is locked needs to reset that key first so the order of tests doesn't change the result.